Logging only works when the desktop window starts, so any other entry point, such as a console host driving WebGuiService, gets no log file in the data directory and forwards nothing to BriroRen. The same logging setup should be available wherever the app runs.

The log file that the case-posting code attaches is expected at dalbevik_v5.log.txt inside App.DbDirectory, and the lines meant for BriroRen go through the in-memory appender. For both to work, log4net must be configured before anything logs. A console host that reaches WebGuiService through App has no single shared call for that setup, so it would run with logging unconfigured. I want one public static method on App that any Main can call first.

The method sets DbDirectory as a log4net global property and then configures from log4net.config. The order matters: the property has to exist before Configure, because the config probably refers to it in the file appender's path. I resolve the config file against AppDomain.CurrentDomain.BaseDirectory, not the working directory, because a host may be started from anywhere. I still need to check that log4net.config is copied to each program's output folder, that its file name matches the one the case-posting code reads, and whether the window's Main should call this method too. A test should log one line after the call and confirm that it appears in dalbevik_v5.log.txt under DbDirectory.